When the account picker's input holds more than one account, the code that splits the entries into separate accounts is a hard-to-read chain of nested anonymous types. I want it rewritten more readably, with exactly the same resulting list, so later changes carry less risk.

When `hasMultiple` is true, the handler shows the single-select error. It then rebuilds `AccountNames` by splitting each entry's `AccountName` on ';' with `RemoveEmptyEntries`, trimming each piece, and dropping the empty ones. Each survivor becomes an `AccountViewModel(Container, trimmed)`. The method-syntax chain wraps values twice, first `{ entry, account }`, then `{ a, trimmed }`, and the `entry` field is never used afterward. That nesting is what makes it hard to follow. LINQ query syntax with a second `from`, a `let` for the trimmed value and a `where` clause states the same steps directly. The compiler builds the same intermediate values, so I only change form, not behaviour. I keep the `.ToList()` so the result is still a list.

The important edge case is whitespace-only segments such as "a; ;b". `RemoveEmptyEntries` keeps " ", and only the trim-then-empty check drops it, so that check must stay. A test should feed "a; b;; ;c" and expect the accounts a, b, c in that order. It should also check that the error is shown and that the method returns false.